Two spots in the IOManager import code are untidy. In the DDT detail building code, a `Products` lookup by the style's product code is done but its result is never used, which costs a database query per detail line for nothing. In the style resolution by product, color and size, the unit of work is called with null-conditional access even though it cannot be null there. That hides real failures and gives misleading nullability to `product`, `size`, `color` and `style`. I want both cleaned up so lookups only happen when needed and behave consistently, with no change to how styles or VAT are resolved.

In the DDT detail path, `product` is loaded with `unitOfWork.FindObject<Products>` using `style.ProductId.Code`. The lines right after it work directly from `style.ProductId`, for example the VAT lookup by `style.ProductId.VatId` and the source store company's country. The local `product` is probably never read later in that method, so it only adds a query for every detail line. I still need to check the rest of the method for any later use before I drop it. If it is unused, removing it changes no behavior.

In the style search block, each `FindObject` call goes through `unitOfWork?.`. Elsewhere, such as the product lookup just mentioned, `unitOfWork` is used without the null check, so it is treated as always present. With the `?.`, a null unit of work would quietly make `product` null, and the code would then raise "Product does not exist" instead of showing the real cause. The `?.` also blurs the nullability flow. The `RaiseEntityNotExists` guards are what narrow `product`, `size` and `color`, provided that helper is marked as not returning. So I'll use plain member access for the product, size, color and both style lookups. I'll keep the nullable declarations and the existing guards, because `FindObject` can still return null for a missing code.

The rest of the flow stays as it is. If color and size are both given, the style is matched on product, size and color. Otherwise the default size and color are tried, then the first entry in `StylesCollection`, and a product with no styles still leaves `style` null for the later check. Tests should cover four things: an unknown product code raises the product-not-exists error, unknown size or color codes raise their errors, the fallback to the first style works, and VAT on DDT details still comes from the product's VAT class and the source store's country.